During a match the base runners move only while this particular state module is handling play. When another module drives the states, or a home run's turn ends early, runners can stall partway round the bases and the scoreboard misses runs. Runners should keep running through live play and home runs, and a home run should always score everyone on base.

Right now gameMgr.UpdatePlay() is called from OnUpdateControl, from OnEnterHomeRun and from OnUpdateHomeRun. Runner movement therefore depends on these virtual handlers. Any subclass or other module that overrides them, or moves the states on some other way, probably never calls UpdatePlay, and the runners freeze. I want the game manager to own this. In its per-frame update it should call UpdatePlay whenever the state is Control or HomeRun, after gameState.FixedUpdate and before gameState.Update. I then take the calls out of the module, because keeping both would advance the runners twice per frame. The single call on entering HomeRun isn't needed, since the per-frame call covers every HomeRun frame.

There is a second gap. TurnEnd can arrive, through IsEnabledTurnEnd and NextAfterTime, before the runners have finished rounding the bases. So in OnTurnEnd, when hitResult is Homerun, I call Arrive on every runner from Batter to Runner3B that exists. I do this before judge.EndTurn() so the runs count. Tests should play real matches, the tutorial and a match against the computer, and check that the turn reaches TurnEnd and that the scoreboard follows the play.